The form designer cannot open a document reliably. Components with no registered designer crash the host when they are added. The standard designers also fail because they expect the host to serve as the component container and to offer a place to register their own services. Opening a new or saved form should work for every component.

Right now DesignerHost builds designers with TypeDescriptor.CreateDesigner for every non-root component and calls Initialize on the result straight away. When a component type has no designer attribute, that result is null, and adding the component throws. The fix is a fallback: ControlDesigner when the component is a Control, and a plain ComponentDesigner otherwise, so every component gets selection and property support. Skipping designer-less components would leave them unselectable, so I prefer the fallback.

The framework designers also query the host in ways it doesn't support yet. So the host should declare IContainer. The new loader code and the serialization manager's Add(component, name) probably depend on that too. Designers also ask for an IServiceContainer to register things like a selection UI service. I'll give them a child ServiceContainer parented to the host, so what they add stays separate and can't replace the host's own services. Tests should cover three cases: adding a component with no designer attribute, loading a saved document, and confirming that the host's services are unchanged after designers register theirs.